Clicking Araç Ekle on the tour operation screen saves a bare vehicle that has only the typed code, meeting time and operation date. There is no chance to pick the plate, driver, route, meeting place, guide or tour type. The selected tickets are not put on the new vehicle. The full vehicle card is the place for this, but its fields are not tied to the vehicle being edited, so they show and save nothing. Operators need Araç Ekle to open that card, fill it, attach the tickets, and refuse a vehicle that has no route or no type or code.

Today AddVehicle in the tour operation screen builds a TourVehicle itself. It uses the trimmed vehicleCodeEdit text, sets ServiceTypeId 2, and gives it empty ticket and cost lists. It asks about a duplicate code through replaceVehicleControl, saves, and calls BulusmaGuncelle. The selected tickets are ignored. I am moving that screen to open the AddTourVehicle card with the date, the selected tickets and the typed code. The card already asks about a same-code vehicle, saves the vehicle and calls BulusmaGuncelle. For the card to be usable, its editors must actually show and write the vehicle job.

In the card's initialization only a few lookups are configured, such as repositoryItemLookUpEdit2 over the cost definitions and lookUpEdit10 over vehicle types. The plate, driver, meeting place, route, guide and tour-type editors probably get no data source here. The meeting time, operation code and tabela editors have no binding to tourVehicleBindingSource either. So the card opens with empty pickers, and whatever the operator chooses never reaches the TourVehicle that gets saved.

I will give each lookup its binding source, value member and display member in one loop over tuples, since the six setups differ only in those four values. Six near-identical blocks would hide the one real difference: the tour-type lookup keys on "Id", because TourVehicleType carries Id, not RecId. Then I bind EditValue of each editor to its property on tourVehicleBindingSource. The properties are VehicleId, DriverId, MeetingPlaceId, RouteId, GuideId, TourType, MeetingTime, OperationCode and TabelaNo. I use OnPropertyChanged so the object is current when the save button reads it, rather than only after focus leaves the editor. I am not relying on validation-time updates, because the save check reads fields such as textEdit2 and the route directly.

There are several edge cases. An empty code should pass no preset vehicle list to the card rather than a list holding an empty string. VehicleType on the vehicle job may be null for a new row, so the card's "Araç Giriniz" check has to compare VehicleType.GetValueOrDefault() to zero instead of the raw value. The existing rule still stands: a typed vehicle is required only when vehicle management is off and no type is chosen. The older operation test that clicked newVehicleItem twice and answered the duplicate-code question no longer fits the new flow. It should seed its vehicle through UpdateTourVehicle and relist. Tests that drive the card also need a helper that fills a dialog of a given form type while other message boxes are answered normally.

A test should list the day, select both tickets, and click Araç Ekle. It should then fill the card and save. It must check that the one new vehicle carries the tickets, the plate, driver, route and meeting place, and a vehicle type whose capacity fits the five adults and one child. It must also check that leaving out the route, or leaving out both type and code, shows a message and saves no vehicle.